Declaration settings, and data imported from payroll or older setups, use other names for several enum values. Examples are "Utilisateur" where the model says "Saisie", "Calcul" or "RemonteeInformation" for the source kinds, "DADS" and "MSA" for the declaration types, and "SalarialTaux"-style names for rate and amount modes. Those names do not resolve to anything today, so the data fails to load or maps wrongly. Each alternate name should resolve to the existing value it stands for, and stored positions and behaviour should stay as they are.

Each of these enums today accepts only its canonical members: Saisie, Formule/DonneeExterne (which already has one alias, Script = Formule), DADSU/DTSMSA, and TauxSalarial/MontantSalarial and so on. When a name is parsed from text, any other spelling is rejected. The simplest fix is to extend the pattern Script = Formule already uses. I'll add alias members that carry the same underlying value, so parsing by name finds them and nothing new exists at runtime. A separate translation table would also work, but it duplicates knowledge the enum can hold itself. The same approach is used in the import-payroll and tools enums.

Aliases have some edge cases. ToString on an aliased value may return either name, so any code that writes names back out, or that lists enum members for a UI, probably needs a look to make sure it doesn't show duplicates or write an alias. Aliases carry no EnumMemberPosition attribute. I need to check how the position-based ordering code treats members without one. Tests should pin down that each alias parses to its canonical value, and that the canonical values and their positions don't change.